The out parameter of UpdateWorkOrderBatch is named differently at every call site: `multiple`, `status`, `sotingid`, `CalculateWeight`. In the end-order paths that value is written back as the order's target batch number, so those names mislead anyone reading the code. All call sites across the main forms should use one name that says the value is the target batch, so the write-back is clearly correct.

In this file the insert-order and end-order handlers both declare a local for UpdateWorkOrderBatch's out parameter. It is called `multiple`. The end-order path passes it straight to bll.UpdateTargetBatchNum, and its comment even says the stored value is "the multiple returned by the machine control". The other forms do the same under other names: `status`, `sotingid` and `CalculateWeight`. Going by how the value is used, it is probably the target batch number. So each name implies a different meaning (a status code, a sort id, a weight), and that makes the UpdateTargetBatchNum calls look wrong when they aren't.

I'm renaming every local to `targetBatch` and fixing the comments that describe it, including the one here and the summary in the other form. This is a rename only. The arguments, the isCut flags, and the success branches that do the sort swap, the target update, the message and the refresh all stay exactly as they are. Where the out value is ignored (the WoBatchChanged cases, the insert-order handlers and the helper near the end of one form), I still rename it so the call sites stay consistent. I'll also check UpdateWorkOrderBatch's own parameter name and documentation for the same mismatch. There is no behaviour to test, so a clean build is the check.